The purchases tests check too little of what the forms save and report. A saved purchase invoice is only checked for its item and quantity. Its price, net before tax and taxed net are never checked, and the movements report is only checked for its net total. The report of purchase invoice details by payment type is not covered at all. A cash invoice could land in the wrong payment filter, or be saved with wrong amounts, and the tests would still pass. The tests should pin these values and that filtering down.

The purchase invoice test finds the saved line by InvoiceID and asserts that ItemID is "1" and Quantity is 4. It then opens FrmMovementsPurchaseInvoice and asserts that the last row's NETTotal is at least 23. That leaves the money columns of the saved line unchecked. For 4 units at 5 with the 15% tax the form adds, I expect Price 5, NetDetails 20 and OtherPrice 23. I'll compare those three in one array assertion. The movements total row also has CASIN and NCACIN columns. Since other invoices may sit in the same period, a lower bound of 23 on each is the honest check, not an exact figure.

The expenses test already confirms that a cash invoice of 10 appears in the report with TotalInv 10. I also want FrmReportOfPurchase_SalesInvoices_Details covered. I'll set DTTo to today and loop over the CmbTypeInvoice indexes 1 and 2, clicking BtnShow each time. The invoice's code should appear only under index 1. I'm assuming index 1 is the cash filter and index 2 is the credit one; that mapping still needs a check against the form's combo items.

Checking both directions matters. A filter that ignores the payment type would pass a presence-only assertion. Nothing needs cleanup beyond what the test already handles, since no new records are created.